The amount input control misbehaves outside a comma-decimal culture and in a few other ways. On a dot-decimal culture such as en-US, leaving the box after typing "12.5" does not keep 12.5 as the value. In the no-decimal mode a zero amount turns into an empty box, so the value reads as null instead of 0. Cutting a selection removes every matching piece of text, not only what was selected. Typed amounts should also be accepted with either a dot or a comma. Amounts must survive focus changes on any culture.

At present the `Valeur` getter turns a dot into the culture's `CurrencyDecimalSeparator`, so a dot works everywhere but a typed comma only works where the comma is already the decimal separator. The lost-focus handler is worse. It hard-codes a swap of dot to comma before `decimal.TryParse`. On en-US, "12.5" becomes "12,5", and that text probably parses with the comma taken as a group separator, giving 125 rather than 12.5. The cause is that this handler assumes a comma culture. The fix is to normalise both steps the same way: first fold any comma into a dot, then replace the dot with the culture's decimal separator. The getter keeps using `CurrencyDecimalSeparator` and the handler uses `NumberDecimalSeparator`. These are probably the same character for the usual cultures, but the mismatch is worth a look. One side effect is that a grouping comma is no longer read as a thousands separator, which seems acceptable for an entry box.

In `SansDecimal` mode the handler formats the parsed value with "#". That format drops the digit for zero and leaves the box empty, so `Valeur` then returns null. The format "0" still rounds away decimals but shows "0".

The cut handler uses `Text.Replace(SelectedText, string.Empty)`, which strips every occurrence, so cutting one "1" from "11" empties the box. `Text.Remove(SelectionStart, SelectionLength)` removes only the selected range.

The test needs a way to trigger lost focus, so I am adding a small `Quitter` helper to the test subclass that calls `OnLostFocus`. Under en-US, with the thread culture restored in a finally block, it should check that "12.5" keeps the value 12.5 after losing focus. It should also check that in `SansDecimal` mode "0" stays at a value of 0 after losing focus.